The puddle test in HazardTests picks its test animals with its own ad hoc filter over loose animals, excluding ones that have a Seek component. That filter can choose an animal that isn't a plain healthy candidate. The test should pick animals the same way other hazard tests do, so its speed assertions stay reliable.

Right now the test takes the first of Play.Loose() whose ControlAnimal.Speed is 1.5f and that has no Seek component. It does this twice, once for the first animal and once for the late one put into the puddle after waiting. Excluding Seek is the only thing standing in for "ordinary, unaffected animal". It probably misses other states, such as an animal already hit by another hazard, so a wrong pick could make the check that Speed becomes 4 flaky or misleading. The test class already has a Healthy helper, and I'll pass it an empty string, which I take to mean no extra filter. It probably encodes the right notion of an untouched animal, so I'd rather reuse it than extend the inline predicate. That assumes Healthy covers the Seek exclusion, which I still need to confirm.

Both lookups should change the same way, and the speed filter of 1.5f stays. The test should still show that an animal entering early and one entering after the 1.9-second wait each end up at speed 4. I should also check that Healthy("") still returns at least two matching animals, so First doesn't throw.